The melee hit check and the zombie chase quietly skip their work when an expected collider or singleton (the hero, the hit counter) is missing, so a broken scene or prefab looks like "nothing happened" rather than an error. Setup mistakes should fail loudly. The combat tests should also check rewards and damage against the data tables without trusting an item's own recorded id.

Right now the facing flip in MonsterCheck adjusts the BoxCollider centre only if a BoxCollider exists. The hit pass drops null entries from obstacleList, and AddHit is called only when HitControl.Instance is non-null. ZombieObs also returns early when PlayerController.Instance is null. Each guard turns a misconfiguration into a silent no-op: a zombie that never moves, a combo counter that never counts, a hitbox that faces the wrong way. I'd rather treat these as invariants and let a missing reference throw where it is used. zombieList's RemoveAll already has no null test, so obstacleList will match it. One thing I still need to confirm is that obstacles always leave through the pool and are never Destroyed while inside the trigger, because the nearby comment mentions destroyed objects.

The tests currently read expected score, MP, coins and obstacle damage through itemId, the same field the game code uses, so a wrong id would go unnoticed. I'll resolve the table row from the prefab name instead, for props by name and for zombies by clone name. Then kills and trap hits are pinned to the table values independently.